Several UI strings read badly or mean the wrong thing. The sweep screen shows "Needs 20 oil" and "Silver: +110" where it should say "Needs 20 Oil" and "Silver +110". Other screens use wrong or garbled wording: guild-battle seat buttons, contend results, convoy counters, and explore refresh. The text should match what the game actually means, and the tests should pin the corrected wording.

The sweep tests currently assert that textCosumeOil reads "Needs 20 oil" and that the round results include "Silver: +110". These asserts encode the current rendered text. That text is inconsistent with how resource names are shown elsewhere. The fix is probably in the localized string table or format strings, not in the sweep logic, so the sweep tests should only change their expected strings. The other asserts stay as they are: the button states, the sweep count "4", "EXP +45" and the round labels.

The same wording pass touches other screens. Guild battle seats should say "Attack" instead of "Sign up", and contend and seat-lost dialogs should become full sentences. Convoy counters should say "done" rather than "left", and the copy rating should read "Perfect". I'd rather fix the source strings than special-case the formatting in code. The tests should assert the exact full text, so a regression in capitalisation or punctuation gets caught.